The ViewModelCaster's CastToViewModel hard-codes ComponentConnector as the page type it returns. It should name the page that TypeHandleProviderFive gives, in one place at the top of the file, so the intent is clear and the caster follows that page type.

Today CastToViewModel takes an object and casts it straight to ComponentConnector, throwing InvalidCastException on a mismatch, as the file header says the CastTo members do. Nothing in the signature says why ComponentConnector is the right type. It is the page that TypeHandleProviderFive gives, and that link lives only in the reader's head. I will add a file-level using alias named for that provider and point it at App2.ComponentConnector. The method then returns and casts to the alias. The cast itself is unchanged, so the throwing behaviour stays the same.

I prefer an alias to a new wrapper type or interface. It keeps the runtime type identical, so callers that expect ComponentConnector need no edits. The other file uses the same pattern with BackupReason standing for ScreenId. I still need to check whether TypeHandleProviderFive's actual return type matches. A test should confirm that CastToViewModel returns a ComponentConnector instance unchanged and throws InvalidCastException for an unrelated object.